The herd figures on a cotisation (movement counts, the N98 tag stock, the bovine UBE, and the sheep and goat census with its C.V.O flags) can only be filled in through the reload buttons of the cotisation edit form. Anything that prepares cotisations without that form, such as filling a new fee's figures automatically from its articles, cannot reuse those rules and would have to copy them. The rules should be available on the cotisation itself, so that the form and any other caller produce exactly the same values.

Today each reload handler in this form does the work itself. The movement handler asks `cheptel.StatsTypeNotification.GetStatistiqueAnnee` for the year before the campaign and, if a statistic comes back, copies the paper, electronic and ignored counts onto `_Cotisation`. The N98 handler loads a `BoucleNaissBovinCollection` over the whole previous year, first to last day, and stores its count in `NombreTotalN98`. The bovine handler loads `CalculUbe` for the previous year and copies the cow and other-bovine UBE. `MajCvoOvinsCaprins` either zeroes every sheep and goat count, clears the census year and sets the flat-rate flag, or copies the census counts and then derives the sheep, goat and flat-rate flags from the UBE totals.

The problem is where these rules live. They only run from this form, yet a cotisation built elsewhere, such as a batch fill driven by its type's articles, needs the same figures. Copying the assignments into a second place would let the two drift apart. The flag rules are exactly the kind that drift. Sheep levy is on when sheep UBE is above zero, goat levy is on when goat UBE is above zero, and the flat rate applies only when both are zero. So 12.5 sheep UBE and 0 goat UBE gives sheep on, goat off and flat rate off.

So I am moving each rule onto the cotisation object as a method, and the form becomes a thin caller. The loaders return what they loaded, so the form can still tell a missing statistic or calculation apart from a real one and show its critical message. Each loader leaves the cotisation untouched when it gets Nothing. That matches what the form does now, since it returns before assigning anything. For the N98 stock, an empty collection still sets the total to 0; only Nothing counts as a failure. The census method takes the `RecensementOC` as it is given, possibly Nothing, and the form keeps only the choice of message. It reads `rec.AnneeBdni` for the census message, after the method has already applied it. The loaders will use the cotisation's own `Tiers` and `Annee`, where the form used `cheptel`. Those are probably the same herd, but I should confirm how `cheptel` is set in the form before relying on that. The error messages still show `_Cotisation.Annee - 1`, so nothing changes for the user.

The same move applies to the sibling forms. The 2015 C.V.O form, whose flags depend on the simulated amount against the flat amount, and the census form that sets the FMSE and GDS shares each get their own method. Once every rule is on the object, a single entry point can check the type's article codes and call the relevant loaders. Each form keeps calling `dBindCotisation.ResetCurrentItem()` after a successful load so the bindings refresh.

One subtle point is ordering in the census method. The flags read `UbeTotalOvins` and `UbeTotalCaprins`, which are computed from the counts. So the counts must all be assigned before the flags, or the flags would reflect stale figures. I'll keep that order and note it in a comment.

Tests should pin down the following. Each loader returns Nothing and changes no field when its source is missing. An empty N98 collection gives a total of 0. Movement counts are all overwritten together. With no census, every count is zeroed, the census year is cleared, and only the flat-rate flag is set. With a census, the flags follow the UBE totals, including the mixed 12.5 and 0 case and the case where both totals are zero.